Tax-period default dates across the declaration screens are set by passing bare period codes like "40" (annual) and "20" (monthly) to the allowed-date controller. Nobody can tell what those strings mean, and a typo would quietly give the wrong filing period. Callers should use named, readable period codes instead.

In the enterprise income tax screen, when chkHsqj is checked, I call TaxPaymentAllowDateController.SetControlDefaultValue with dtpSbqsrq, dtpSbzzrq and the literal "40". Several individual income tax screens pass "40" the same way. The withholding return screen passes "20", both in its load handler and in its non-query refresh. The controller probably reads these as period-type codes, with "40" meaning annual and "20" meaning monthly. That is worth checking against its own handling before I name anything. Nothing about a call site's intent is visible at the call itself.

I'm exposing public constants on the controller, NSQX_DM_YEAR and NSQX_DM_MONTH. Constants fit better than an enum here because the method still takes a string. Changing its signature would ripple into every caller and into whatever else consumes the code. Every caller switches to the constants, including the one that refers to the controller by its fully qualified name. I'll search the project for any other "40" or "20" literals passed to this method. The values themselves must not change, so behaviour stays identical. A test should pin NSQX_DM_YEAR to "40" and NSQX_DM_MONTH to "20", and check that the default dates match what the old literals produced.